When a direct command on the fluorescence detector fails, the result code depends on the reason. Zero returns Other when the CBM is not connected and CommandFail when the key is locked or zeroing fails. SetWavelength returns Other when the CBM is not connected. Callers cannot treat these cases the same way. All of them should report that the resource is unavailable.

Right now the Zero handler builds its result with EResourceResult.Other when _control.CbmConnection is null. It uses EResourceResult.CommandFail when the connection reports KeyLock or when _control.DetZero() returns false. The SetWavelength handler's early return for a null connection also uses Other. In every one of these cases the detector cannot act on the request: no connection, front panel locked, or execution refused. The host probably wants one code it can map to a "device not available" response. The controller's own SetWavelength failure path is moving to EResourceResult.Unavailable as well, so I'll use Unavailable at all three sites here. The message strings, NotConnected versus FailedToExecute, stay as they are, so the text still tells the reasons apart.

I'm keeping the conditions and the branch structure unchanged and only swapping the codes. I still need to look for any caller that checks for CommandFail or Other from these commands. A test should put the module in each state: connection null, KeyLock true, and DetZero failing. It should then assert that the returned ResultData carries Unavailable along with the expected message.